When Shuyan lands a perfect defence that ends the enemy's attack pattern, the success is wiped as soon as the enemy stops attacking. Her following turn therefore never gets the shortened enemy attack cooldown. The result should carry through her turn and then be used once.

Right now EnemyStoppedAttacking always sets PerfectBlockResultType back to Progress. A perfect block that finishes the pattern is followed right away by the enemy stopping. So by the time the code near the top of her turn checks for Succeded and calls EnemyFocusedController.StartAttackCooldown(0.5f), the flag has already been cleared. I'll keep the reset in EnemyStoppedAttacking for every case except one: it is ShuyansTurn and the result is Succeded. The check that applies the cooldown then resets the flag to Progress itself, so the success is used exactly once and does not leak into a later exchange.

I don't want to drop the reset in EnemyStoppedAttacking entirely. A failed or in-progress result, or one left over when it isn't her turn, should still be cleared there. A test should do three things. First, play a perfect block on the last blow of a pattern and check that the enemy's cooldown starts on her turn. Second, check that the flag is back to Progress afterwards. Third, check that a non-perfect ending still resets.